The bookmark parameter resolver has fallen out of step with the shared template and SVG-reading code it depends on. The other resolvers (cookie cutter, napkin ring) have already been moved to the new shapes. Three things need to catch up. Kept SVG entries are now identified by their name. Structural bookmark issues should be reported explicitly as errors. The check-context record should be built in a way that survives the reshaped record. The bookmark resolver should build again and behave the same. Adoption keys must stay consistent with what the adoption state recomputes.

Today the resolver builds its structural check results through BasicIssue. This covers thickness order, the head checks (rampOver, headNarrow, ovOver), the S03 slot checks (stripNone, slotShort, the three slotRc variants) and the radius limits from RadiusErrors. Each early check returns a single-element array as soon as it trips. Only the radius step can yield several issues, and it attaches the RadiusError via a with-expression. Every one of these findings blocks geometry, so it should be stated as an error. I am moving all of them to ErrorIssue, keeping the codes, messages and target fields exactly as they are. The codes already match the names in the shared issue-code table, such as thickOrder, rampOver, slotRc and rcOver. Any other call sites of BasicIssue in this partial class still need a look so that no caller is left mixing the two.

The context-building method passes about thirty values into the check record using named arguments, from Wb and W53 through HoleY. The record's parameter names have probably changed alongside the other reshaping. If so, named arguments stop compiling. Positional arguments compile as long as the order and types still line up. I prefer positional here to renaming every label, because I don't want this code tied to whichever names the record carries now. The cost is real, though. Most of these are doubles, so two swapped neighbours such as H and Lam, or Rt and Rc, would compile silently. I have to check the order against the record declaration value by value. The two booleans, RoundEnd and HoleOn, and the relief defaults of 0d also have to stay where they are.

For SVG adoption, both SvgAdoptKey and the adoption record currently project read.Keep through k.Key. The kept-entry type now exposes Name. The cookie cutter and napkin ring resolvers already select k.Name, where before they used Code and Unit. I am switching both bookmark sites to k.Name. They have to change together. The comment says this key must equal what SvgAdoptState recomputes, and the record stores the same list that feeds the hash.

That raises a compatibility edge case. The keep list is serialized into the hashed text, joined with "|" alongside the rule, content id, role and loss pairs. If Name holds the same strings Key used to, saved adoption keys stay valid. If it doesn't, every previously adopted graphic will look un-adopted once and need re-adopting. Invalidation on a change of keep keys is what the key is designed to do, so I accept that. I still want to confirm what Name contains before shipping.

NaN handling stays unchanged. Missing head, slot or slip parts still become double.NaN. The stripNone check is still written as a negated comparison, so a NaN strip width counts as no strip. The rrect fallback shape for radius checks is also kept.

Tests should pin several things. Each structural check should return exactly one issue with the expected code and field, marked as an error. The radius step should return several issues that each carry their Radius payload. For an S03 spec with distinct values per field, the context should place each value in its intended slot, such as slip W in Wb and HoleY last. Finally, SvgAdoptKey should equal the key on the produced adoption record, and that record's keep list should hold the entry names.